Many test classes each define their own copy of the same tiny UI helpers: reading a Text component's text at a path, checking whether an object exists at a path, and reading the active tutorial step. Those copies can drift apart and clutter every file. The tests should share one definition instead.

In StoreTests, Shown checks that GameObject.Find(path) is not null, and Text reads the text of the Text component at that path. Nearly the same helpers appear in BattlePopupTests, PostMatchTests, FrontEndTests, PvpTests, ConsumablesTests, InventoryTests, DebugTests, PveTests and the faction tests. PostMatchTests also defines its own Step. In the faction tests, Text is public, and the feud tests call it through FactionTests.Text. I plan to move all three helpers onto GameRun as public statics. GameRun is the class every test already drives, so it suits them better than any one test class. Text will use UnityEngine.UI.Text fully qualified, as DebugTests does.

To avoid touching every call site, each file gets a "using static GameRun;" directive, and the plain Text(...) and Shown(...) calls keep working. Callers that went through FactionTests.Text switch to GameRun.Text. InventoryTests has a generic Shown<T>, which probably still binds to the local method because of its type argument, but I need to check that. Passing tests are enough: behaviour is unchanged, and the task is only to get everything compiling with the same results.